On the module pages, web listings are read in code page 1252, and on the current runtime that encoding probably is not available by default, so reading them can fail. The installer should read those listings properly, and the /postgres argument should still enable PostgreSQL.

The module pages ask for Windows-1252 when they read web listings. On .NET Core and later, only a few encodings are built in, so Encoding.GetEncoding(1252) throws unless the code-pages provider is registered. I register CodePagesEncodingProvider.Instance once, at the very top of Application_Startup. That puts it before the reboot prompt and before any window or page is built. This beats registering inside each page, which would spread the fix around and could run too late. Registering more than once does no harm.

The /postgres branch sets MainWindow.ALLOW_POSTGRES from inside the Application subclass. There, MainWindow resolves to the inherited Application.MainWindow property, which is typed as Window, not to the PelriVik.MainWindow type that holds the static flag. Qualifying the name removes that ambiguity. A test should check two things: the 1252 encoding resolves after startup, and /postgres leaves ALLOW_POSTGRES true so radioPGSQL is visible on the database page.